The user-manager view file, like several others in the LibPages project, pulls in namespaces it no longer uses. These dead using directives clutter the file, hide its real dependencies, and get in the way of reorganizing or removing namespaces. They should go, with no change in behaviour.

This file in Galsarel.App.LibPages.UserManager.View imports Galsarel.App.LibPages.Communications, Galsarel.App.LibPages.Common.Communications, Galsarel.App.LibPages.Helpers and Galsarel.App.LibPages.Commons.Messages. Nothing in the file appears to reference any type from them, so they are probably leftovers from code that has since moved out. The same cleanup is happening in other files at the same time. Some of those drop Commons.Helpers, and one drops the Secured, Charts, Rest, Steppers and Wizard control namespaces. That points to a broader tidy-up, probably alongside some reorganization of shared controls.

I only remove directives and leave the remaining ones and the namespace untouched. I prefer that to reshuffling or sorting them, which would add noise. The risk is an extension method or a type whose only link is one of these namespaces. I still need to check that nothing resolves through them, and it probably doesn't. The build is the real test: the project must compile with no new errors, and behaviour stays the same.